The parameter names in KESTransaction are confusing. The constructor takes a capitalised `Lane` that shadows the property of the same name. The shot methods take a bare `p`, and their doc comment has to explain what it means. The wanted outcome is conventional lowerCamelCase, self-describing parameter names, so readers and IntelliSense show what is passed. Behaviour must not change.

Right now the KESTransaction constructor takes `Lane` with a capital L. That name collides with the `Lane` property, which is why it has to write `this.Lane = Lane`. AddMiss, AddHit and the private addShot all take a string named `p` and store it in `Flaps`, so the XML summary has to say "(p, in KES form)" just to explain it. I'll rename the parameters to `lane` and `flaps`. With the collision gone, the constructor assignment can drop `this.`, and the doc comment no longer needs to mention `p`. Only parameter names change in KESTransaction; its fields, properties and method names stay the same, so callers passing arguments by position are unaffected.

KESEventArgs gets the same tidy-up alongside this, for consistency across the KES types. Before I finish, I should search for any callers that use named arguments such as `Lane:` or `p:`, because those would break. No behavioural test is needed. A build, plus the existing shot-recording behaviour (ShotOrder, Flaps, Shots), confirms nothing moved.